Monsters never get their animator controller or skills set up. Only players can load a controller, and even then skill animations carry no timed events. A skill's hits and its skill move therefore never fire from the animation for either side. Both players and monsters should load their controller the same way. Each skill clip should trigger that skill's hits at the configured times, and its move start and end where configured. A character should also count as dead when the base unit already considers it dead, not only when its own flag says so.

Today `SetAnimatorController` exists only on `PlayerUnit`. It loads from the "AniCtrl" bundle with the bare path and two extra flags. `MonsterUnit` has no way to get a controller, and no skills reach it from its table info. Nothing puts animation events on skill clips, so the unit's `OnHitEvent` and `OnSkillMoveEvent` are never added from animation timing. Also `CharUnit.IsDied` returns only `Died` and ignores whatever `GameUnit.IsDied` decides.

I'm moving `SetAnimatorController` up into `CharUnit` so players and monsters share it. It will load from the "Animator" bundle with ".controller" appended. Afterwards it calls a new `SetAniClipEvents`. That method needs both the controller and the skills, and those arrive in either order. A player may get its skill manager before or after the controller. The monster init sets the skill manager first, then the controller. So I call `SetAniClipEvents` from both `SetAnimatorController` and `SetSkillManager`. It returns early when the animator, controller, `SkillMng`, `Status` or the ani-ctrl name is missing, so whichever call comes first is a no-op and the second does the work. This is simpler than tracking readiness flags.

For each clip I look up `Table_ANI_DATA` by the upper-cased clip name and ani-ctrl name. I only touch rows whose state code lies between ATTACK1 and OVERDRIVE inclusive. The skill pack index is the state code minus ATTACK1. I clear the clip's events before adding, so a second call doesn't stack duplicates. I add one "evt_Hit" per hit at `hits[h].time` with the hit index. "evt_SkillMoveStart" and "evt_SkillMoveEnd" are added only when `moveStart >= 0` and `moveEnd > moveStart`. One caveat is probably worth a look: clips are shared assets, so several units on the same controller rewrite the same clip events. That is fine only if their skill packs match. Also, a clip whose skill pack is null keeps no events after clearing.

The `AniClipEvent` receiver goes on the animator's GameObject, not necessarily the unit's. I add it only if it is absent, so the UniRx subscriptions are made once. Hit events map to `AddEvent(OnHitEvent)`, move start to `AddEvent(OnSkillMoveEvent)`, and move end to `RemoveEvent(OnSkillMoveEvent)`.

Other pieces change with this. `PlayerUnit` loses its own copy of the method. `MonsterUnit` builds a `SkillManager` from `tableInfo.mob_Skill`, tolerating null table info, and loads its controller when the mob status has a name. `GameUnitManager` adds `Animator` and `PathFindManager` to spawned players and `PathFindManager` to monsters. `CharUnit.Awake` then calls `PathFindMng.Init(this)` when the component exists. `IsDied` becomes `Died || base.IsDied()`.

Tests should cover several things. Event setup should work whichever of skills or controller comes first. A repeated call must leave exactly one hit event per hit on a clip. Move events should be absent when `moveStart` is negative or `moveEnd` is not greater than it. Clips with state codes outside ATTACK1..OVERDRIVE should be untouched. A monster with null table info should still initialize. Firing the hit event should add `OnHitEvent` to the unit.